The import workbook's tabs for component activities are labelled "New Component Activities" and "Component Activity". The rest of the workbook presents these items as processes. Importing should find and handle these tabs under the names "New Processes" and "Process", so that users get one consistent naming scheme.

The constants CASE_NEW_COMPONENT_ACTIVITIES and CASE_COMPONENT_ACTIVITY hold the tab names that the switch in ff.bbk dispatches on. It needs them as compile-time constants. Today they read "New Component Activities" and "Component Activity". The other tab names follow the pattern of a TEXT_NEW_* text plus a shared TEXT_* text, which ResolveObjectType probably matches. If the generated tab is labelled as a process, a switch keyed on the old strings would never match it. I change only the string values and keep the constant names, so every switch case and caller keeps compiling unchanged. I also extend the comment to explain that a component activity is a process tab.

Other code still needs a look. The texts used to generate the workbook must produce exactly "New Processes" and "Process", and any localization or hard-coded tab creation has to agree with them. A test should import a workbook that has process tabs and confirm the rows are routed as component activities. The other tab cases, such as components and objectives, should resolve as before.